The Docker TLS port 2376 is hard-coded as a literal in several places: the security status endpoint, its CLI hint, the HTTP client's blocked-port list, and the Docker pipe relay. These copies can drift apart. The port should be defined once and shared by all of them.

Right now SecurityController passes the literal 2376 to _tls.ReadServerExpiryAsync when a node is secured. It also builds the docker CLI hint with a {2376} interpolation. SafeHttp.Create lists 2376 next to plainPort in its dockerPorts array, and DockerPipeService keeps its own private TlsPort const set to 2376. Each caller has its own copy of the port, so changing it in one place would leave the others out of sync. The expiry probe, the hint users copy, the redirect port guard and the pipe relay would then disagree about which port TLS Docker uses.

I'll expose one public TlsPort constant on DockerClientFactory. That class is probably where the TLS client connection is built, so the port naturally belongs there. Then I'll point every one of these callers at it and delete the private const in DockerPipeService. I'm not moving it into JellyDockOptions next to DockerPort. That would make it configurable, and the daemon-side TLS setup probably assumes the fixed port. I still need to check it for the literal. Nothing should change at runtime, and a test can assert that the hint string still ends with the node IP and port 2376 followed by "ps".